The Lua bindings for the reader object's typed read methods (ReadBoolean, ReadByte, ReadDouble, ReadInt16, ReadInt32, ReadSByte, ReadSingle, ReadUInt16, ReadUInt32) let a .NET exception escape straight out of the native callback. This happens when a script reads past the end of the data or uses a closed reader. The exception crosses the Lua boundary instead of becoming a Lua error. Scripts cannot catch it with pcall, and the host can crash or lose the cause. These failures should surface as ordinary Lua errors that carry the exception text.

Each of these wrappers follows the same shape. It fetches the wrapped object and returns early when that fails. Then, between the "msg begin" and "msg end" markers, it calls the matching read method, assigns the result to retn, and pushes it with lua_pushboolean, lua_pushinteger or lua_pushnumber. Nothing guards the read itself. When ReadInt32 or one of its siblings throws, for example at end of stream or on a disposed reader, the managed exception unwinds through a function that Lua called natively. Lua never sees an error it understands, so a script's pcall cannot intercept it, and the failure shows up far from the script line that caused it.

The fix is to turn the managed exception into a Lua error at the point where it happens. The project already has the pieces for this. LuaStatic.traceback takes the state and a message, and LuaDLL.lua_error raises whatever is on the stack as a Lua error. In each wrapper I catch Exception around the read, pass e.ToString() to traceback, and call lua_error. The full ToString keeps the exception type, message and .NET stack, which is what someone debugging a malformed packet needs.

I wrap only the read call, not the whole function body. A single try around everything would also catch failures in the object lookup and the push. Those paths already have their own handling, and mixing them would blur which step failed. A shared generic helper taking a delegate would cut the repetition. But these functions are written out per method in a fixed template, and a delegate per call adds overhead on a hot path, so I keep the inline form. Because retn is assigned inside the try, I declare it before the block and return 1 from the catch. That return keeps the compiler's definite-assignment check satisfied and gives the method a return value, even though control is not expected to come back from lua_error normally.

Edge cases worth thinking about follow. End of stream is the common one and should now raise a Lua error rather than abort. A reader that was already disposed behaves the same way. For reads that succeed nothing changes: the same value is pushed with the same push function as before. That includes ReadUInt16 and ReadUInt32, which keep going through lua_pushnumber. Catching Exception broadly is deliberate, since any failure inside the read should become a Lua error. Letting any kind through reproduces the original problem.

Other read-style bindings elsewhere in the project, such as string, 64-bit or byte-array reads if they exist, probably share the same exposure and still need a look. The error path also assumes traceback leaves a value on the stack for lua_error to raise. That is worth confirming, so the Lua-side message is the exception text and not something unrelated.

A test should open a reader over a buffer too short for the requested type, call each of these read functions from Lua inside pcall, and check three things. The call returns false, the error message contains the .NET exception text, and the host keeps running. A second test should read valid data through every method and confirm the values and their Lua types are unchanged. A third should show that the Lua state stays usable for further calls after a caught read error.